The weekly calendar view highlights today's column by matching the current weekday to a marker index. On Sundays nothing is highlighted, because Sunday comes out as 0, and marker 0 is the time column. Sunday should be highlighted like every other day.

In WeeklyItemDataView, num comes from DateTime.Now.DayOfWeek. That converts Sunday to 0 and Monday through Saturday to 1–6. The existing comment already admits the problem: marker 0 is the time column, so on a Sunday no weekday marker lines up. The loop over iconUILabelList then compares against this num. So Sunday either highlights nothing or touches the time column.

The smallest fix is to remap 0 to 7 right after computing num and before the debug log. The log then also reports the effective marker. This probably assumes the Sunday marker sits at index 7, after Saturday. That fits a Monday-first layout with the time column at 0, but it still needs a look against how the markers are numbered in the prefab or data. I'll update the comment to say Sunday now maps to 7. A test should pin Sunday to 7 and leave Monday through Saturday unchanged at 1–6.